When a rowset is refilled, referenced rowsets that are cleared because the clear does not cascade to them keep stale row-state tracking. Tracking is reset on the wrong rowset, or before the clear runs. Cleared rowsets should end up with empty change tracking, so later updates do not act on rows that are gone.

In the first block, for each rowsetReference whose ReferencedRowset is not in nonCascadedReferences, the code clears the referenced rowset but then calls ClearTracking on internalRowset's RowStatesHistory, not on the referenced rowset's. The referenced rowset keeps its own history, which likely now points at deleted rows, while internalRowset's tracking is reset for no clear reason. The fix is to call ClearTracking on rowsetReference.ReferencedRowset.RowStatesHistory. In the second block, internalRowset2's tracking is cleared before internalRowset2.Clear(). If Clear records row removals in the history, which seems likely, the history ends up full of deletes again. Swapping the order so tracking is cleared after Clear fixes that.

The first block already calls ClearTracking after Clear, which matches this order. Other places that clear a rowset and its history probably need a look for the same order. A test should clear a parent whose referenced child is not cascaded, and check that the child's RowStatesHistory is empty. It should also check that the parent's pending changes are not dropped, and that a cleared indirect rowset reports no pending changes afterwards.